In the budget grid, when a user leaves a new row (one with no ID) whose description already exists in the budget table, the row is quietly not saved. The user gets no sign of this and may think the item was added. They should be told that the description is a duplicate and needs a different one.

Today dgvBudget_RowLeave takes a row with an empty ID cell and a description and checks whether that description is already in the BudgetData table. If it is not, it builds the new row from the selected tree node, copies the new ID back into the grid and sets Amount and Percent. If it is, nothing happens at all, so the grid keeps a row that was never stored. The fix is to add an else branch to that duplicate check. It calls ProBIDMDI.iMsgBox, which the other forms already use for user messages, and quotes the trimmed description so the user can see which entry clashed.

I am only warning the user. I am not renaming the item or refusing to leave the row, because moving focus away is not blocked elsewhere. The message sits inside the existing try, so a null Description would still throw there. That probably cannot happen, because the branch only runs when a description is present. A test should leave a new row whose description is already in the budget, then check that the message appears and that no BudgetData row is added.